The Bars.Online readers do not agree on what a blank string is. Several readers and presenters either have their own copy of the check or reach into the live life reader's copy. Some also use JSON kind names that do not match the current BarsJsonKind members. I want one blank rule, the one that follows BarsOnlineContract.KotlinWhitespace, used everywhere, and the readers compiling against the current JSON kinds. Blank goals, keys, contact ids, labels, operation ids and location names must keep being skipped, or fall back, exactly as they do now. Only the definition behind those checks moves.

Inside the live life reader, every blank check calls an unqualified Blank. This covers goal actions, where a blank goal skips the item and a blank key falls back to the action field. It also covers family contacts, where a blank id drops the contact and a blank label falls back to the id, and the combat history query, where a blank operationId filters the entry out and a blank locationName becomes null. Other readers reach into this class for the same helper, so the rule effectively lives in more than one place. BarsCareerReader already has a Blank built on BarsOnlineContract.KotlinWhitespace, but it is private.

I'll widen the career reader's Blank to internal and route every call through BarsCareerReader.Blank. That covers the life reader's goal, contact and combat paths, the officer reader's TextOrNull, overtime key and attendance step, and the presenter's GoalChip. Another reader has a private Blank of its own. I could make that one internal instead, but I only need one canonical copy and the career reader's is the one I'm standardising on. Its BlankToNull also has to become internal for callers outside it. The other readers still reference BarsJsonKind.Text, Bool, NUMBER and OBJECT. Those need to become String, Boolean, Number and Object, which probably means checking every BarsJsonKind reference in the project.

Edge cases stay as they are. An empty string counts as blank, because All over an empty sequence is true. A null argument throws rather than reading as blank. Callers like Text(...) therefore must still never hand it null, and I should confirm that nothing in the goal, contact or history paths can produce one. Whitespace is judged by the Kotlin definition, not char.IsWhiteSpace. Checks elsewhere that use string.IsNullOrWhiteSpace, as in the outside evenings and term filters, are a different rule, and I'm leaving them alone.

Tests should cover these cases. A goal preview with a whitespace-only goal is skipped. A blank key falls back to action, and the item is dropped when both are blank. A contact with a blank id is dropped, and a blank label yields the id. History entries with a blank operationId are excluded. A blank locationName comes through as null. At least one case should use a character where the Kotlin rule and char.IsWhiteSpace disagree.